The C# for the ELMEVIO_VendSettlementEntity data entity is hard to read and review. Its locals have placeholder names such as temp_0, temp_1, dirPartyTable_0, vendTable_0, vendSettlement_0, dataSourceDatabaseOperation_0 and runtimeContext_0. Worse, the pre/post event args in __doInsert are called _deleteArgs_, which misleads anyone tracing insert handlers. I want these locals renamed to meaningful names that match their purpose, with _deleteArgs_ in the insert path named for insert. Behaviour must stay exactly the same: no logic, ordering, validation or event-firing changes.

The orig(), data() and data(_buff) overrides all do the same thing. Each calls the base method and, if the result's runtime type is not plain Common, casts GetMapTable() to ELMEVIO_VendSettlementEntity. Otherwise it builds a fresh instance, calls SetNullCursor on it and returns it. The names temp_0 and temp_1 hide that distinction. The first is the record from the base call and the second is an empty null-cursor record, so I'll call them baseRecord and emptyRecord.

In the persister, foreignKeyPropagation_DS4 and foreignKeyPropagation_DS1 each resolve a related buffer by data source name. They fall back to a null-cursor instance, copy a key (Party from DirPartyTable.RecId, AccountNum truncated to the VendAccount EDT) and then call validateDataSourceField. The suffixed names dirPartyTable_0, vendTable_0 and dataSourceDatabaseOperation_0 add nothing. Each method has only one local of each such name, so dropping the "_0" suffix is enough. I should check that the plain name doesn't collide with a type name in a way that breaks member access. DirPartyTable and VendTable are type names, but the new locals use lower camel case (dirPartyTable, vendTable), and C# is case-sensitive, so VendTable.__k_Party_ID still resolves to the type. The same check applies to vendSettlement next to VendSettlement.__k_AccountNum_ID.

The insert and delete sequencing methods reuse one runtimeContext_0 across every data source region. I'll call it dataSourceCtx, because it always holds the runtime context for whichever data source is being handled. I'm deliberately not splitting it into one variable per region. That would restructure the code beyond a rename, and keeping the single reassigned variable makes it obvious that the ordering and the calls are untouched. The locals vendTable and vendSettlement declared inside the insert sequencing sit in the same method scope as dataSourceCtx. The names I pick must not clash with anything else in that method, and with the _0 suffixes gone they are still unique there.

In __doInsert the XppPrePostArgs local is named _deleteArgs_. That is simply wrong for an insert path, and it confuses anyone comparing it with the delete method. Renaming it to _insertArgs_ keeps the same behaviour. It is still created only when fk or fl is non-null, passed to fk before persistEntity, switched to Post, and passed to fl afterwards. The null-guard pattern stays as it is. Any delete method that legitimately uses _deleteArgs_ keeps its name.

Edge cases are limited to compile-level concerns: shadowing, collisions with existing fields or parameters such as _vendTable, _vendSettlement and _entityCtx, and nothing else in the file referring to the old names. Since these are all method-local, nothing outside the file should need to change. Comments already describe the intent, and none of them refers to the old names, so they stay as they are.

For tests, the existing behaviour is what should be pinned down. An insert through the entity should save DirPartyTable, VendTable and VendSettlement in that order, with VendTable.Party set to the saved party's RecId and VendSettlement.AccountNum set from VendTable. A delete should remove only VendSettlement while the other two are marked saved with operation None. orig() and data() should return a null-cursor record when the base yields plain Common. Pre and post insert handlers should each fire once with the same args object. A clean build and an unchanged result from these scenarios confirm the rename is purely cosmetic.